Moving staged catalog rows into the primary catalog has two problems. Dates are passed to the server as month-first text, so a server with a different date-language setting can swap day and month or reject the value outright. Worse, the staged Catalog_Temp row is deleted even when its insert failed, for example on a bad date or a non-numeric field. That row is then lost from both places. Dates should arrive exactly as staged whatever the server settings, and a row that did not make it into the catalog should stay in staging so it can be retried.

Right now each staged row's DateStamp and ModifiedDate are read as text and run through Convert.ToDateTime. They are then turned back into a string with the "MM/dd/yyyy h:mm:ss tt" format and bound to the command with AddWithValue. That binds an nvarchar, so SQL Server has to parse the text again using its own session date format. Under a day-first language, 03/04 becomes the 3rd of April, and a day above 12 fails the conversion. Binding the DateTime itself hands the server a typed value, so no text parsing happens there. I also drop the format call, which throws away fractional seconds. What stays is the client-side Convert.ToDateTime on the staged text: an empty or unparsable value still throws before the insert and the row is skipped, as the comments say. AddWithValue will infer a DateTime parameter. I should probably check the target column types. A value before 1753 would be rejected by a datetime column at execute time, and that failure goes through the same skip path.

The bigger flaw is after the using block. The "Delete Catalog_Temp" step calls DeleteCatalogTempforTranspBatch_MDB for every row with no condition, and retries once if the first call returns false. Any exception inside the try gets caught and logged, and then the staging row is deleted anyway. A row that failed to insert is therefore gone for good.

I'll declare a bRowInserted flag just before the using block and set it to true right after the ExecuteNonQuery branch. The delete, and its retry, will only run when the flag is set. I place the assignment before the disposal try deliberately. The comment there says disposal errors are only logged and an inserted row still counts as moved, so an error during cleanup must not keep an already-inserted row in staging. Otherwise the next batch would insert it a second time. I don't want to change the delete helper or the retry itself. Only the condition that guards them changes.

Tests should cover three cases. A row with an empty or garbage DateStamp, or non-numeric text in a numeric field, must stay in Catalog_Temp after the batch. A well-formed row must be inserted and removed from staging. A date with day above 12, such as the 25th of a month, must land unchanged in the catalog even when the server session language is day-first. A fourth check is worth having: a failure during disposal after a successful insert should still remove the staging row.